When a legal entity (acteur juridique) is deleted, the impact summary shown beforehand does not count the marketing links that a distributor or diffuser holds on it through its marketing hierarchy. Its explicit inherited-link entries (the inherited links it takes or leaves) are also left behind after the deletion. The impact summary should report those hierarchy links so users see what blocks or affects the deletion. The inherited-link entries should disappear with the entity so no orphaned records remain. Brands need the same treatment.

Today the deletion service for an acteur juridique builds an impact dictionary listing dependent records. It covers editorial departments, the explicit commercial department, that department's Commercialisation_Lien entries, distributed and owned recordings, and so on. Nothing in it looks at aj.Commercialisation_Commercialisable. A distributor's or diffuser's link onto this entity through Commercialisation_LienHierarchie is therefore invisible to the user. The delete routine removes gestion, lock and historique rows, detaches buy-outs and deletes the commercial department. It never touches Commercialisation_LienHierarchieHeritage rows hanging off the commercialisable. Those rows probably block the delete or are left orphaned.

I treat the two collections differently. The hierarchy links are real business relationships, so they go into the impact list as "lien(s) de commercialisation par un diffuseur ou distributeur". They keep the entity around until someone handles them. The heritage rows only record which inherited links this entity explicitly takes or leaves. They have no meaning once the entity is gone, so I delete them with DeleteAllOnSubmit alongside the other satellite rows. I add a short comment saying the entity's own links keep it and point to the impact. Commercialisation_Commercialisable can be null, so both the count and the delete need a null guard. Where no commercialisable exists, the count is 0 and nothing is deleted.

The brand deletion service has the same gap and gets the same two changes. Its impact entry is labelled simply "lien(s) de commercialisation". A test should cover an entity whose commercialisable has hierarchy links and check that the impact count is non-zero. A second test should cover an entity with only heritage rows and check that deletion succeeds and leaves no heritage rows. A third should check that an entity with no commercialisable still deletes cleanly.